The payment export test only checks that the ODBC printed-flag error message appears somewhere in the logged errors. It would still pass if the message were logged several times or came from some unrelated failure. Make the test pin down that the message is logged exactly once and that it comes from the connection failing to open under Mono.

Today the test subscribes to LogController.Instance.OnItemError and collects only e.ErrorMessage strings into a list. Then it asserts with Assert.Contains that "Kunde inte uppdatera fakturor utskrivna via ODBC" is among them. That only says the message appeared at least once. It ignores the exception that caused it, so a different failure inside the printed-flag update, say a bad connection string or a SQL error, would satisfy the test just as well. The comment's claim that Mono lacks OleDb is never checked.

I'll keep the whole ItemErrorEventArgs in the list, not just the message. Assert.Single with a predicate on ErrorMessage then requires exactly one matching entry. Asserting the Ex property is a NotImplementedException ties the failure to OleDbConnection.Open, which I expect to throw that on Mono. I'll update the comment to say the failure happens at Open. Other unrelated errors may still be logged; the predicate keeps them from breaking the test. The handler is still removed in finally, and the connection-string assertion stays as it is.